The UI test names mix two styles: some use underscore-separated sentences, others use PascalCase, so the suite reads unevenly across projects. The tests should all follow the PascalCase convention. While doing this, the suite should also drop tests that no longer earn their place, such as the splash-window logo check, so the suite stays lean and consistent.

The MainWindowTests class holds several xUnit facts named as underscore sentences, for example Main_window_loads_its_xaml_and_binds_every_name_to_the_view_model. Other tests in the solution, such as AutoNavFindsTheNearestButtonThatWay, already use PascalCase. I'm going to rename each of these facts to the PascalCase form of the same sentence, keeping the wording so a test's intent stays recognisable in runner output. The bodies stay exactly as they are: Ui.Run, BindingErrors and the MainWindowViewModel wiring don't change. Only the method identifiers change, so nothing else should reference them. It's still worth a grep for any filter or trait that names a test by string.

I'm also deleting Start_splash_loads_the_logo_and_icon instead of renaming it. It only checks that SplashWindow has an Icon and that AppAssets.Logo is non-null, which is a thin smoke check. It was the only reason the file imported DVDTamer.UI.Dialogs, so that using directive goes with it, and no other code in this file seems to need that namespace. The same tidy-up happens in the lookup and navigator tests, where one narrow test goes from each and the lookup tests are renamed. Afterwards the suite should still build, and every remaining test should run and pass under its new name.